Requirement M2 has no automated test. After a move in the viewer, a photo should land in the typed subfolder of the photo folder, or in a separately chosen destination folder. Picking the photo folder itself as the destination must be refused with a message. Without a test, a regression in any of these paths goes unnoticed, so we want one that runs through the real form.

The other main-panel tests already drive frmMain through Start, PerformClick, Pump and Quit, and answer message boxes with Answer and AnswerWith. The M2 test needs two scenarios. First, with edtSubFolder set to "keep", opening the viewer and pressing btnMove should put the file under Folder\keep. Second, with rbIndependentFolder checked, the move should go to the folder chosen through btnDstFolder. The viewer's first photo depends on the order the folder lists its files, so I read edtFile.Text just before each move rather than hardcoding "a" or "b". After the first move I close the viewer and reopen it for the second move, so that photo's name is taken fresh.

The hard part is the folder dialog. The existing helpers only set a DialogResult, and a FolderBrowserDialog needs SelectedPath filled in. The form that AnswerWith receives probably holds its FolderBrowserDialog in a private "owner" field. A small Ui helper can reach it by reflection, set SelectedPath and return OK. I then choose the photo folder itself and assert that the last message seen contains "may not be the photo folder". Answer(OK) dismisses that box. I choose a second temporary folder and check that lblDstFolder shows it. Finally the test pins that the moved file exists in the chosen folder, which also shows the refused choice did not stick.